Two log calls in UserDataController carry needless formatting noise. One converts an int to a string by hand before passing it to string.Format. The other runs a fixed message through string.Format with an empty argument array. Tidy both so the logs read clearly and print the same text as now.

In the pending-points path, the log passes scenePoints.ToString() into string.Format. Format already turns its arguments into text, so the explicit ToString is redundant. The int is boxed only when passed without the ToString, and the message comes out the same. In the load path, when no UserData exists, the code calls string.Format on a literal that has no placeholders, with new object[0] as arguments. That allocates an empty array and does a pointless format pass only to return the literal. The literal has no braces, so passing it straight to Debug.Log prints exactly the same text.

I could have moved the first call to string interpolation. I am keeping string.Format so it matches the rest of the class's logging and the change stays small. I am also keeping the existing odd spacing inside "[UserDataController ]" as it is, because changing visible log text is out of scope. Nothing else depends on these calls. They only log, so there is nothing worth pinning in a test beyond the output staying identical.